The game server wire codes define the protocol version and message identifiers, but there is no shared set of result codes. Responses cannot say why a request failed, such as a bad protocol version, an unknown user, a blocked account or not enough coin, food, hearts, items or skill points. Client and server need one agreed byte-sized list of outcomes.

Today the file holds only the protocol version, which is 22, and the ushort message identifiers from 0 to 47. Nothing gives a numeric result that a reply packet can carry. I am adding a byte-backed enum next to them. It starts at Success = 0 and runs through the failure reasons: protocol version, user ID, already connected, blocked user, invalid adventure, the several not-enough resources, and max level. Unknown is pinned to 0xFF, so values added later go below it and never collide with the catch-all. A byte keeps each result to one byte on the wire, and the enum is public so packet classes in other files can use it. I also update the header comment to describe it.

The order of the members is the wire contract. Reordering them or inserting new ones in the middle would silently shift the values the client reads, so new codes go at the end, before Unknown. Handlers that read or write these results probably need a look so they cast to byte when they serialize. A test should pin Success to 0, Unknown to 0xFF, and each member to its ordinal position.